The Modbus RTU frame builder and the response parser both compute their CRC through `Utilities.CalculateCrc`, a helper from outside the MODBUS code. The CRC is wanted inside the Modbus code itself, so that the communication DTM can check and build frames without that external dependency.

Today the custom request constructor and the response parser call `Utilities.CalculateCrc`. The request constructor uses it for the frame's trailing CRC. The parser uses it to cross-check the two CRC bytes of read, write and exception responses against `ReadResponseFrame`. I want the computation to live in `ModbusUtility`, which already holds the static byte and integer helpers for this namespace. I'll add a `CalculateCrc(byte[])` that does the standard Modbus CRC-16: start at 0xFFFF, XOR in each byte, shift right eight times, and apply 0xA001 whenever the low bit is set. It returns the low byte first, because the parser compares index 0 against the earlier frame byte. Then I repoint the callers.

An empty array should yield 0xFFFF, giving the bytes FF FF. A test should check a known frame, for example slave 1 reading holding register 0 with a count of 1, against its published CRC. It should also check that the byte order matches what the parser expects. I still need to look at whether anything else calls `Utilities.CalculateCrc`.